The radio-carrying enemy has fallen behind the rest of the enemy code and no longer fits it. It still uses the old `StealthShooter.Core` namespace, the old enemy registry, the old `IsAlive` flag and the old aggressiveness-mode setup. Meanwhile the base enemy and sibling enemies now use a shared enemy list, `IsLive`, and an emotion state on the enemy base.

Please bring this enemy in line so it builds and behaves like the others. When hit but not killed, or when it sees a body, it should still radio every enemy on its channel. It should start in the default emotion.

Right now `Init` calls `base.Init()`, then sets an idle aggressiveness mode through `AgressivnesEmodsController` and adds its own `onDamageSee` listener that calls `StartAlert`. `Hit` checks `IsAlive` before it broadcasts through `AllEnemyManager.Instance.AllEnemeis`, and the see-body path uses that same registry. The enemy base class now exposes `IsLive`, and the shared list lives on `EnemiesController.Instance.AllEnemeis`. The sibling fill-timer enemy is also moving to call `base.Init()` and set `EnemyEmotion.Default` on `_enemyBase`. So this class should follow the same pattern.

The damage-see subscription probably belongs to the base `Init` now, since the sibling drops the identical line once it starts calling `base.Init()`. Keeping the subscription here would likely subscribe twice and fire `StartAlert` twice per damage sighting. I still need to confirm that in the base class. I replace the aggressiveness call with `_enemyBase.SetEmotion(EnemyEmotion.Default)`.

In `ReceiveRadioWave`, a wave on a foreign frequency currently calls `CancelAlert()` before `base.StartAlert(moveTo, false, false)`. I'm dropping that cancel so a foreign wave simply starts an alert toward the position. Whether `CancelAlert` still exists on the base class needs a look.

The broadcast semantics stay the same. Only a non-lethal hit broadcasts, and the list includes the sender, so the sender also receives its own wave. A test should pin down four things. A surviving hit reaches every `EnemyWithRadio`, and a killing hit reaches none. Seeing a body broadcasts the enemy's own position and plays `_questionParticle`. Each damage sighting produces exactly one alert.